The auto-zoom step of the screenshot utility, which backs the camera away until the focused object's bounds fit the image area, is hard to read. The variable holding the screen point of the bounds' minimum corner is named as the maximum, and the other way round, which contradicts the comments right next to them. Anyone reading or changing the fit check can easily misjudge which corner is being tested. The names should match what they hold and the comments, and the fit check should read clearly, with the zoom behaving exactly as it does now.

In the zoom loop, `screenpointMax` is assigned from `WorldToScreenPoint(ObjectInFocusBounds.min)` and `screenpointMin` from the projection of `ObjectInFocusBounds.max`. This happens both before the loop and at the end of each iteration. The comments above those first assignments say the opposite: the minimum corner goes with the min point and the maximum corner with the max point. So the names are swapped relative to their values and to the documentation. The fit condition makes this worse, because it mixes the two names across the x and y checks in an order that is hard to follow.

I want to swap the names so that `screenpointMin` always comes from `bounds.min` and `screenpointMax` from `bounds.max`, at both assignment sites. Then I regroup the condition so each point's x checks sit together, followed by each point's y checks. I checked that the condition still tests the same eight comparisons. Both projected points must lie strictly inside the square centred on `halfWidthScreenValue`/`halfHeightScreenValue` with half-size `halfImgSizeScreenSizeRelative`, on both axes, plus the same distance test against `nearClipPlane + depth`. Since every point is tested against both the lower and the upper limit, swapping the names cannot change the result. This is purely a readability fix, not a behaviour change.

I could instead edit only the comments to match the old names. I reject that, because a variable called Min that holds the projection of the bounds' max corner stays misleading in every later use. Renaming at the assignments keeps the code and the comments in agreement. The "min" and "max" here name the corners of the world-space bounds, not the smaller or larger screen coordinate. After projection, the min corner is not necessarily the leftmost or lowest point on screen, so the naming only says which corner each point comes from.

Nothing outside this method should need to change, since both variables are local. The rest of the loop is deliberately left as it is: the step of -0.01 along the camera's forward axis, the check running after the move, and the points being refreshed at the end of each pass. A test should pin down that, for a fixed object and camera setup, the camera ends at the same position as before, so the rename is shown not to affect the zoom result.